The filter criteria form still refers to configuration settings by older identifiers for three values: the default display magnitude, whether whole multi-part filters are saved, and whether the Gabbitas-Loring seismic region scheme is selected. The rest of the application now refers to these settings by the current configuration names. The criteria form should read and write the same settings as the other forms. Then a choice made elsewhere, such as in the phrase editor or the display form, takes effect here too, and the project builds consistently.

Today the criteria form reads three settings through GetParameterForID and writes one of them, the default magnitude, through SetParameterForID. It uses the identifiers X0000610_ff_Default_Filter_Mag for the default magnitude, X0000695_Save_Whole_Multiway_Filters for saving multi-part filters, and X0000645_Gabbitas_Loring_Selected for the region scheme. Other forms are moving to the current PValues names. FEditPhrases reads and writes genSaveMultiFilters, and FDisplayPro reads genSeismicRegionGL. If this form keeps the old identifiers, it probably either fails to compile against the current enum or reads a different key. In that case, a multi-filter choice saved in the phrase editor would not reach m_bSaveMultiFilters here.

The fix is to point each call at the matching current member: genDefaultDisplayMag, genSaveMultiFilters and genSeismicRegionGL. I am not adding a mapping layer or keeping the old names as aliases. Every caller is moving to the same names, and one set of identifiers avoids two names for the same setting. The handling around each call stays as it is. The magnitude still goes through Val, so a missing or non-numeric value becomes 0. The in-memory m_ndecDefaultMagValue is still updated only when the save succeeds. The CBool on the multi-filter flag is still wrapped so that bad text gives False. The region read still defaults to False.

Other users of the old identifiers across the project still need a look, so nothing is left pointing at a stale name. A test should save a default magnitude and then reload the form to confirm the same value comes back. It should toggle the multi-filter option in the phrase editor and check that this form picks it up. It should set the region flag and confirm optFE757 shows "GL".